The help window has two problems. When the language is read from the wikihelp.tmp file in the temp folder, the short language code is left out of date and does not match the language that was loaded. The window also always opens centred over its parent, so its placement cannot be controlled. Help should show in the right language and open where it is placed.

On load, frmHelp reads wikihelp.tmp from Path.GetTempPath() and, if there is at least one line, puts the first line into sLang. sShortLang is not updated there, so any code that later builds help page names or URLs from sShortLang probably still uses its default or an older value while sLang holds the loaded language. The simplest fix is to assign the same first line to both fields, since the file seems to store just the short code. I still need to check where sShortLang is set elsewhere, so that a later step does not overwrite this value, and whether any file could hold a long language name on that first line.

The form's StartPosition is CenterParent, so WinForms centres the window over its parent when it is first shown. Setting it to Manual means Location applies. Before changing it I need to make sure something actually sets Location, whether a saved position or the calling code. Otherwise the window falls back to the default location near the screen's top-left. A test should load a temp file whose first line is a language code and confirm that sLang and sShortLang both hold it. It should also open the form and confirm that it appears at the location that was assigned.